After I start data collection and then press Stop, the button for choosing the save directory stays disabled, so I cannot pick a new target folder for the next run without restarting the program. Stopping should restore it the same way it restores the other settings.

Right now btnStop_Click_1 ends collection by clearing IsRunning and DoSpeichern, closing SerialPort1, and disabling SaveTimer. It also swaps the enabled state of btnStop and btnStart and re-enables ComboBoxComPortListe, ComboBoxSaveInterval, CheckBoxDatenSpeichern and Panel3. btnSelectDir is not in that list. The Start path probably disables btnSelectDir along with the other controls, though I still need to check that. If it does, nothing turns the button back on after a stop.

The fix is to set btnSelectDir.Enabled = True inside the same colon-chained statement, so every control Stop restores is still handled in one place. I'm not adding a separate method to compute which controls are enabled, because that would be more change than this bug needs. I should also look at the other ways a run can end, such as a serial error, in case they need the same reset. A test should run Start and then Stop and check that btnSelectDir is enabled again.